Two shared lists in this view model are touched by more than one thread, and nothing actually coordinates that access. Part-detail requests are queued in ReplaceCoditionList by callers and drained by a worker that keeps only the newest. Images are queued in ImageList and removed by an image thread once handled. Concurrent adds and removals can corrupt these lists, lose a request, or throw during enumeration. Access to each list needs to be properly serialized between producers and the background threads.

Right now AddCytaRexPartList and AddImagesToThread both wrap their work in lock (new object()). Every call creates a fresh monitor, so no two callers ever contend for it, and the lock does nothing. On the consumer side, GetCytaRexPart wakes on EpcAutoResetEvent and calls ReplaceCoditionList.LastOrDefault() and then Clear() with no lock at all. The image thread does the same with ImageList: it runs FirstOrDefault by ImageId and then Remove with no lock. List<T> is not thread-safe. An Add that lands between LastOrDefault and Clear is silently wiped out, and an Add that overlaps a Remove can corrupt the list's internal state.

My fix is to lock on the list instance itself on both sides. It is the object being protected, and it is reachable from every place that touches it. I could add a dedicated private lock field per list, but locking the list keeps the change small and obviously paired. In GetCytaRexPart I put the read-last-and-clear under the lock as one unit and leave ShowTabList outside it, so a slow query never blocks producers. In AddCytaRexPartList I keep EpcAutoResetEvent.Set() inside the lock; setting an auto-reset event there is harmless. In the image thread only the find-and-remove goes under lock (ImageList), not the surrounding dispatcher work. I still need to look at the outer while loop that checks ImageList. If it enumerates or counts the list elsewhere, those reads need the same lock too.

A test should run many concurrent AddCytaRexPartList calls against the worker. It should check that no exception occurs and that the last condition added is the one eventually shown. It should also hammer AddImagesToThread while the image thread removes entries, and confirm the list drains without corruption.